The Destiny 200 instrument builder cannot produce a working model yet. It has no answer for the low-threshold adjustment or for quiet gain reduction. Destiny 200 should leave both of these out, as the other Roxo-family builders without dedicated adjustment classes already do, so the model builds cleanly.

The Destiny 200 builder already supplies its own taper lookup through GetTaperLookup. It still relies on the base HIAInstrumentBuilder for two per-adjustment create methods: CreateLowThreshholdAdjustment(IAudiologyInstrument) and CreateQuietGainReduction(). The only HIA low-threshold adjustment is abstract, and nothing specific to Destiny 200 exists for it, so the builder has nothing concrete it could return. The family builders follow a convention: returning null from a protected create method leaves that adjustment out of the model. I'll override both methods to return null. That matches the other Roxo builders that lack their own class, and for quiet gain reduction it also matches the other 200-level Roxo builder, RenoRIC 200. I won't invent a Destiny-specific adjustment with no definition behind it.

The doc comments should say why each method returns null. A test could call these protected methods by reflection on a Destiny 200 builder and assert null for both, the same way the new Roxo family tests probe other builders. It should also check that the taper lookup is unaffected.